Several test helpers each pull the bracketed tap number out of a screen line with their own hand-written substring arithmetic. The copies drift, since some trim the line first and some do not. The tests should read that number one consistent way, so the parsing lives in one place.

Today `TapTheSwitchAfter` trims the line after the label and takes `Substring(1, IndexOf(']') - 1)`. This assumes the line starts with `[` once trimmed. The login step in the other test does the same on the `] menu` line. The base class's `N` does the safer version: it finds `[` with `IndexOf` and reads up to `]`, then parses to an int. These are three copies of one idea, and two of them break if anything comes before the bracket. I'm pulling `N`'s parsing into a protected static `Number(line)` on the base class and calling it from both places here.

I'm using `IndexOf('[')` rather than keeping the leading-bracket assumption. That way the `Trim()` calls are no longer needed, and leading spaces stop mattering. `Number` returns an int that gets concatenated back into "tap …". For a plain integer in the brackets that gives the same text as before, though a leading zero or sign would now come out normalised. The existing switch and login tests should still pass unchanged, which pins down that the lines are read the same.